When an account with a multi-character delimiter is edited and saved, only its first character is kept, so the stored delimiter is silently truncated. Editing should save the delimiter exactly as it was, whatever its length, so that saved account data stays correct.

At the moment currentDelimiter is a char that defaults to '.'. When an existing item is loaded for editing, the code assigns it from delimiter.ToCharArray()[0], so only the first character survives. When the account is saved, the code builds the new account with Delimiter = currentDelimiter.ToString(). An account whose delimiter has more than one character therefore loses everything after the first character after a single edit and save. The ToCharArray()[0] call also throws if the delimiter is empty. The account's Delimiter property is already a string, so the char field is the only thing in the way.

Rather than check the length or reject longer delimiters, I will make currentDelimiter a string with the default "." and copy the loaded delimiter as it is. Both conversions then go away. A null delimiter would now pass straight through, so that case probably still needs a look. A test should load an item with a multi-character delimiter, save it, and check that the delimiter is unchanged. A second test should check that a new account still gets ".".